The Jet connection handling in our data access layer is hard to follow because its names say the opposite of what happens. When one session asks the others to "keep their connection open", the effect is that each of those sessions closes and reopens its Jet connection before its next operation outside a transaction. The comments repeat the misleading wording, including on the method that closes other connections. I want the public method, the flag behind it and the comments to describe what the code really does. Behaviour must stay exactly the same, so the names stop misleading anyone who reads or calls this code.

Today KeepConnectionOpen only sets the internal flag externallyOpened to true. The flag is read in three places. EnsureConnection, for the Jet dialect, closes an open connection when the flag is set and transactionLevel is 0. It then clears the flag and reopens the connection if it is closed. CloseIfIdle closes the connection under the same Jet, flag, no-transaction and open conditions. The cleanup path after RollbackTransaction closes the connection whenever the flag is set. So the flag really means "cycle this connection before the next operation". Nothing ever keeps a connection open. CloseOtherConnections calls the method on every session except parExcept, and its name already matches the real effect, but its doc comment does not.

I will rename the method to MarkForReopen and the flag to reopenPending, and rewrite the comments to match. Fixing only the comments would leave the method name misleading at every call site. Changing behaviour is not part of this task. Each condition stays as it is, including the transactionLevel == 0 guards and the Open/Closed state checks. The flag is still cleared right before connection.Open().

Because the method is public, every caller has to change with it. CloseOtherConnections and its summary are the obvious one. I still need to search the project for any other use of KeepConnectionOpen, and for anything that touches externallyOpened, since it is internal and other classes in the assembly could read it. A test should pin down the current behaviour. After marking, the next operation outside a transaction closes and reopens the connection once and clears the flag, so a second operation does not cycle it. Inside a transaction the connection is not cycled. CloseIfIdle closes only a marked, idle, open Jet connection.